The import dialog sets up its recent-target-folders dropdown inline, and it has its own private helper for popping a button's context menu. Other dialogs that remember recent folders probably want the same behaviour. The dropdown appears only when there is history and otherwise stays hidden. When it is populated, picking an entry fills the target box, and the box starts on the most recent entry. The same button-menu opening should be shared rather than copied into each dialog.

Today the constructor checks `settings.ImportTargets.Count > 0`. If there are entries, it builds a context menu for `MruBtn` from those entries, where each item sets `TargetBox.Text`. It then makes the button visible and prefills the box with the first entry. A private static `OpenMenu` sets the menu's `PlacementTarget` to the button and opens it, and the drives, MRU and token click handlers all call it. None of that is specific to import, so I'm moving it into a shared `TargetMru` helper. `Attach(button, box, list)` takes over the wiring, and `Open(button)` takes over the opening. Other dialogs can then reuse it, which is probably the reason for doing this at all. I'm keeping the local `Menu` builder, since the token menu still uses it.

`Attach` has to keep the empty-list case exactly as it is now: no menu and the button left hidden. I assume the XAML keeps it collapsed by default, but I still need to check that. `Open` has to return quietly when the button has no context menu, because clicking the MRU button with no history must not throw. Tests should check three things. With an empty list the button stays hidden and the box is left alone. With entries the box gets the first one and choosing an item sets the text. Opening a button without a menu does nothing.